When the language is changed from the Tools menu while a documentation window is already open, parts of that window keep the old language. The "Engadir"/"Añadir" links and, on the basic-project sheet, the info hint above the list stay in Galician after switching to Spanish. Open windows should follow the language switch immediately, so users never see mixed languages.

Today the tests confirm that, in Galician, every "Lkl_Engadir" link in the documentation windows reopened through principal.Volver_abrir reads "Engadir". Nothing checks what happens when the user switches to Spanish with the window still open. The missing part is probably that the open form is not re-translated when MenuItemFerramentasIdiomaEspanol is clicked. These links, and the "lbl_info" hint on the basic-project sheet reached through "lb_proyecto_basico"/"LinkLabel26", then keep their Galician text. They likely get their text once, when the form loads, and the language-change handler probably only touches the main window or the controls it already knows about. That handler still needs a look. I want the fix to follow the existing language switch that the menu drives, not to reload the form, so the user keeps any unsaved input.

I will extend the existing tests so each check switches to Spanish with the window open and asserts "Añadir" on every Lkl_Engadir that f.Controls.Find locates. Assert.All covers the case where a form holds more than one. The test then clicks MenuItemFerramentasIdiomaGalego to go back, so the next iteration and the Galician assertions that follow ("o mesmo", the RTF text) still start from Galician. On the project sheet the test should pin that lbl_info starts with "Los datos del presupuesto" and that the link reads "Añadir", which shows both the hint and the list are refreshed.